The SelnoMex form code does not compile. Several files still import Piccolo and HotWire namespaces the project no longer uses. Some fields are declared static in one part of the form but read through an instance elsewhere, or the other way round. The build must succeed again without changing how values are clamped.

This part of the form imports HotWire.Properties and four UMD.HCIL.Piccolo namespaces, and nothing here needs them. Sibling partial files carry the same leftover imports, which fail because those assemblies are no longer referenced. A second problem is that TBMIN and TURBO_DUAL_MIN_280 are static, yet FormR1.15.cs reads them as this.TBMIN and this.TURBO_DUAL_MIN_280. C# rejects that. The turbo-boost range checks also read this.TBMAX, which fails in the same way if TBMAX is static.

For TBMIN I make the field an instance field rather than rewriting the call sites. It is used as this.TBMIN in many places, including as the reset value assigned to lblTB and lblTB2. TBMAX keeps its form, and the checks in the other file read it without this. TURBO_DUAL_MIN_280 gets the same instance treatment. Some other fields go the other way and become static, because they are read as FormR1.<name>. Anything that reads TBMIN or TURBO_DUAL_MIN_280 from a static context would now break, so I still need to check the remaining files for that. Both fields keep their initial value of 0. A test should confirm that the solution builds, and that a turbo-boost byte whose converted value falls outside TBMIN..TBMAX is still replaced by TBMIN.